The lua-side playback runner in pure.lua starts its coroutine with LifeMode.Default and loads its prefab with AssetLife.Temporary. Neither is tied to the scene. A scene change should end the coroutine and free the loaded asset in one place, with the same scene-lifetime category other systems use.

Right now Start launches process() through CoroutineTask.StartCoroutine with LifeMode.Default. The prefab comes from AssetUtils.Load with AssetLife.Temporary. The scene-unload path stops coroutines and frees memory by lifetime category. Elsewhere that path is moving to CoroutineTask.StopCoroutine(LifeMode.SceneLife) and AssetDB.FreeMemory(AssetLife.SceneLife). So this runner's categories would probably not be picked up there. The coroutine could outlive the scene, and the GameObject would be released on a schedule unrelated to scene teardown.

I am choosing SceneLife for both values rather than LongLife, because this runner already ends playback when the scene is cleared: on_scene_clear is hooked into EntityManager.ClearCallback. Because the coroutine may now be stopped mid-wait, I need to check whether the handler is still unsubscribed when it is cut off, not only when the loop exits normally. A test should confirm two things after a scene change: the coroutine no longer runs, and the loaded prefab is released.